The solution does not build. Several windows still import namespaces that probably no longer exist, and they call members by names that no longer match. In the main window, the code that handles the licence activation result reads members that are not there. The build needs to compile cleanly again without any change to behaviour.

In the main window, the activation handler awaits `ActivateLicenseAsync(klucz, settings.CompanyNip)`. It then reads `result.Success` and `result.Message` to choose the green or red text and to collapse `LicenseOverlay`. The compiler rejects these names. The return value probably now exposes lowercase `success` and `message`, which looks like a named tuple. The file also imports `PrinoNex.Helpers`, which probably no longer resolves or is unused. I'll align the three member reads with the lowercase names and drop that import. I'm adapting the call site instead of renaming the return members back, because the shape of the service's result belongs to the service, and other callers may already use the new names.

The same kind of drift shows up elsewhere. Stale usings need removing. `PokazKsefPopup` now takes `operationCompleted` instead of `zamknij`/`countdownActive`. `GenerujPdf` takes `wizualizacjaKsef`, and `GetNextPackagingNoteNumber` now returns a string. The `SetBuyerVatStatus`/`SetBuyerRisk` calls need their extra arguments. The main check is that the solution compiles. Beyond that, successful and failed activation should still show the message in green and red respectively, with the overlay hidden only on success.